The level-balancing pass in the design efficiency extensions is hard to read. Its nested loops use the opaque counters i1, i2, i3 and i4 to index into a three-level jagged array of tasks, concepts and attributes. To tell which index means what, a reader has to trace every loop header. That makes expressions like tasks2[i2][i3][i1] easy to get wrong when the code is edited or reviewed. The loop variables should have names that say which dimension they walk. Behaviour must stay exactly the same, including the random ordering, the prohibition checks and the duplicate-task checks.

This block balances how often each level of an attribute appears. It visits the attributes in a random order and counts level occurrences across every task and concept in tasks2. Each level value is cast to int and used directly as an index into levelCounts, so it has to lie in 0..levels-1. For any level whose count equals the maximum, the code walks the tasks in random order and tries to move that cell to a level taken from minList. It then rejects the move if the task becomes prohibited or if another task turns out to be equivalent. On rejection it restores the original level.

The trouble is the names. The attribute loop uses i1, the task loop i2, the concept loop i3 and the comparison loop over other tasks i4. The array is indexed task, then concept, then attribute, so the subscripts appear as [i2][i3][i1]. That reversed numbering is a trap. Swapping two of them would probably still compile and just index the wrong dimension, because these are jagged arrays. I want the name at each subscript to state the dimension: attributeIndex, taskIndex, conceptIndex, and otherTaskIndex for the duplicate scan.

I am only renaming. I am not extracting helper methods or reworking the loops, because any structural change risks altering the order of calls to random. The results are only reproducible if that sequence stays identical. The bare call random.GenerateRandomOrder(levelCount), whose result is thrown away, looks odd, but it probably consumes random state that later draws depend on, so I leave it alone. The redundant "ok &&" at the start of the prohibition check stays too. This is purely a rename.

I need to replace every occurrence consistently. That covers the count loop, the balancing loop, the IsProhibited call on tasks2[taskIndex], the IsTaskEquivalent comparison with its otherTaskIndex != taskIndex guard, and the restore in the else branch. Missing one would either fail to compile or silently pick up a variable from an outer scope. No other file depends on these locals. As for tests, a balancing run with a fixed seed should produce a design identical to the one produced before the rename. Existing tests of design efficiency and level balance should pass unchanged.